When the client reconnects to the app server, the old channel to the service is never closed, and its channel factory stays alive too. Repeated reconnects pile up open connections. Reconnecting should release the previous channel and its factory so stale sessions do not linger.

Today `Set_Appserver` in `KNmInmpg` stores the host and port and then overwrites `com` with a fresh channel from `ServiceWrapper<T>`. The previous channel is dropped without being closed or aborted. `ServiceWrapper` also creates a `ChannelFactory<T>` for each channel and never disposes it. The reconnect path (`Reiniciar` in the test) goes through this, so every reconnect probably leaves an open net.tcp session plus its factory behind.

I'll keep a reference to the old `com`, create the new channel first, and then abort the old one, skipping the null case on first connect. Replacing before aborting means `com` is never left pointing at a dead channel. I abort rather than close because the old channel may already be faulted, and closing it would throw. Any faulted handler on the old channel probably needs a look so it doesn't react to this abort.

In `ServiceWrapper`, the factory gets released from the channel's Closed event. That ties the factory's lifetime to its channel without `KNmInmpg` having to track it.

The reconnect test should grab the private `com` field by reflection before `Reiniciar`. After the reconnect and a successful `EjecutarSQL`, it should assert that the old channel's state is Closed.